Parsing a UBX NAV-PVT message fails or gives wrong values in three ways. Before the receiver has a fix, the date fields are zero, so the message cannot be parsed at all. When it does parse, the vehicle heading and magnetic declination come from the wrong bytes. The fix description adds "/DGNSS" to any valid fix, even when no differential corrections are used, so maps and logs say DGNSS when they should not. Pre-fix messages should parse with no date. HeadVeh and MagDec should match the protocol layout, and "/DGNSS" should appear only for real differential solutions.

Today the constructor builds DateTime straight from the year, month, day, hour, minute and second fields. The comment above it already admits the problem: a zero or out-of-range field, such as month 0 before a fix, makes the DateTime constructor throw. That exception escapes the parse, so an early NAV-PVT kills the whole message and not just its date. I want the date to be absent instead. The simplest way is to catch ArgumentOutOfRangeException around that one construction and set DateTime to null. DateTime has to be a nullable property for that, so I need to check its declaration. I could check each field first, but that would repeat the calendar rules DateTime already applies, including days per month.

Alignment matters here. C# evaluates all six reader calls before the constructor runs, so by the time it throws, ix has already moved past the six date and time fields. The flags byte and everything after it are still read from the right place, and the try block needs no cursor repair.

The second fault is near the end. After the second flags byte, the code skips four reserved bytes and then reads HeadVeh and MagDec. The layout needs five, so both fields are read one byte early and hold nonsense. The comment already says the skip exists so that HeadVeh lands at its fixed offset, so I correct the count and its comment to five.

The third fault is in ToString. It adds "/DGNSS" when GnssValidFix is set, which is true for almost any usable fix. The flag that actually means differential corrections were applied is DifferentialSolution, so the suffix should depend on that. This changes output elsewhere. The map-generation test currently expects "3D/DGNSS" in the generated HTML, and its serial log probably has no differential solutions, so that expectation becomes plain "3D". A new unit test should parse an all-zero 92-byte NAV-PVT payload, with year and month 0 as in a pre-fix message. It should write known values at offsets 84 and 88, then assert that DateTime is null and that HeadVeh and MagDec come back as written. That pins both the graceful date handling and the reserved-byte count.